A set point's label/value choices (such as the Off = 0 / On = 1 control set point on the Rotronic HygroGen) are kept in a mapping type of their own. That type is separate from the one the shared DRASATIX selection-setter view model accepts, so the two duplicate each other and the choices cannot be handed over without conversion. Set points should use the library's mapping type, so one definition serves both.

Today the set point class in the generator namespace has its own nested Mapping. It is an ObservableClass with a Label string and an object Value, each raising property changes. It also has a static GetOnOffSelection that returns a fresh On/Off collection on each call. VMSelectionSetter takes DRASATIX.WPF.Tools.UserControls.SetPoint.MSetPoint.Mapping, so any collection built from the local type is the wrong type for it. I could convert between the two or wrap one in the other. That keeps two classes in step for no gain, so I drop the nested class and bring in the library's type through a using alias named Mapping. Code in this file that already says Mapping, such as the constructor overload that takes the mapping collection, should then keep compiling unchanged.

Outside the namespace, SetPoint.Mapping no longer resolves. RotronicHygroGen builds its control mappings with it, so I switch it to the fully qualified library type and keep the Off-then-On entries and their values. GetOnOffSelection goes away with the class, so I still need to search for callers and give them an inline list instead. The old Value setter compared by reference. Whether the library type raises changes the same way for equal boxed numbers still needs a look. A test should build ControlSetPoint and check that its mappings carry Off = 0 and On = 1 in that order. It should also check that the same collection is accepted by VMSelectionSetter.